Comments across the app and its tests still carry tracker numbers such as "issue 12", "issue 13", "issue 14", "issue 15", "issue 16" and "issue 17". The registration block that wires pages to their view models has them, and so do the summaries on several UI test classes. These numbers mean nothing to someone reading the code without access to that tracker, and they will go stale. The comments should describe each group by what it covers, such as calendar, timecards, pay, documents, jobs and messages, without issue references. No behaviour should change.

In the navigation setup, the calls to containerRegistry.RegisterForNavigation are grouped by screen, and each group opens with a comment. The comment currently reads like "// issue 12: calendar, availability, shifts" or "// issue 16: documents and credentials". The issue number is the only part that depends on outside context. The rest already says what the group is. The page/view-model pairs registered under each comment are what matter at runtime: CalendarPage with CalendarPageViewModel, EditTimecardPage with EditTimecardPageViewModel, PayHistoryPage with PayHistoryPageViewModel, and so on. None of them needs to move.

The need is readability and staying power. A reader who meets "issue 14" has to go hunting for what it refers to, and the tracker numbering may not last or may not be visible to everyone. The descriptive half of each comment is enough to tell the groups apart. So I keep that half and make it the whole comment: "Calendar, availability, shifts", "Timecards", "Pay history, W-4, direct deposit", "Documents and credentials", "Jobs search, matching and saved searches", "Messages and contacts". I capitalise the first word because it now starts the comment. The ordering of the groups stays as it is.

I could delete the group comments outright, since the type names largely speak for themselves. But the block is long, and the headings help someone scan for where to add a new page. I could also reword them into fuller sentences, but the short labels match the existing line "Pages of the other screens (calendar, timecards, messages, documents, pay, jobs)." above them. Stripping only the reference is the smallest edit that fixes the problem.

The same references appear elsewhere, so they should go in the same pass or the cleanup is half done. The summaries on JobsTests, PayTests, StartJobTests, AndroidStartTests and the timecard and calendar test classes mention issue 9, 11, 12, 13, 14 and 17. There I drop the parenthetical and keep the sentence grammatical. For example, "Timecards (issue 13): editing…" becomes "Timecards: editing…", and "The calendar tab and what it reaches (issue 12): shifts…" loses only the parenthetical. Issue 15 and 16 also appear in the registration comments. Other test classes or files may still mention those numbers, so a project-wide search for "issue " followed by a digit is worth doing before I call this finished. Any match that is not one of these group labels needs a judgement call rather than a blind edit.

Since only comments and XML doc summaries change, there is nothing new for a test to assert. The useful check is that the build still succeeds, so that no doc comment tag is broken. The existing UI tests should also run as before, showing that every RegisterForNavigation call is still present with the same page and view model types. If anything, the search for leftover issue numbers is the check that matters most here.